The document list cache gives wrong results. If I ask for the same full SQL query twice with a different page size, I get the list from the first call, sized for the old page size, and no new fetch happens. Also, after an insert, update, delete or bulk delete, any list I already got from the shared buffer suddenly becomes empty under me. I want a change in page size to count as a different request. I also want invalidation after writes to leave lists that callers already hold unchanged, because screens that are still showing them currently go blank.

Right now funcGetListByFullSqlAsync keeps one static result, _clsFullList, and decides whether to refetch by comparing pFullSql with the stored _SqlFullList. If the SQL matches, it only refetches in the else branch, probably when the cached list has been cleared to null. The pPageSize argument is passed to funcAbsGetByFullSqlAsync but never stored or compared. So a second call with the same SQL and a larger or smaller page size returns the earlier list, and the wrong number of rows comes back.

The fix I prefer is to make the page size part of the cache key. I'll add a static _PageSizeFullList next to _SqlFullList, refetch when either value differs, and record both after the call. I could instead drop the cache whenever the page size changes, but that is really the same comparison said in a clumsier way, and a key check keeps the existing structure. Clearing _PageSizeFullList in the write methods isn't needed. They already reset _SqlFullList to string.Empty and set _clsFullList to null, and that already forces the next read to refetch.

The second problem is _clsBufferList.Clear() in funcInsertAsync, funcUpdateAsync, funcDeleteAsync and the bulk delete by DocId list. Clear() empties the same list instance in place. If that instance was handed out to a caller, and it probably was since it acts as the shared buffer, the caller's collection is emptied as a side effect of an unrelated write. Assigning a new List<DocFiscal> drops the static reference to the old instance while leaving it intact for anyone who still holds it. That fixes the symptom without copying lists on every read. I should check the read paths that hand out _clsBufferList, to confirm they return the instance itself and that nothing relies on the in-place clear to see the invalidation.

Tests should pin down three things. First, two calls with identical SQL but different page sizes each reach the data layer and return lists that match their page size. Second, a repeat call with the same SQL and the same page size still returns the cached instance. Third, a list obtained before an insert, update, delete or bulk delete keeps its items afterwards, while the next read returns fresh data. Because the cache is static, tests that share it can affect each other. Each test needs to start from a known state, for example by doing a write first to reset it.